The text-wrapping method in doctr_button_new_script sometimes breaks at the wrong place. When a long word has no space before it on the current line, the backward search finds a space on an earlier line and turns it into a newline. That reshapes lines already wrapped and yields bad layout. A long word should instead stay unbroken on its own line.

Text walks the input and counts characters in number. Once number reaches col and the current character is not a space, it searches new_text backwards for the last space and replaces it with a newline. The loop's only bound is j >= 0, so it does not stop at a newline it has already inserted. If the current line has no space, because one word runs past col, the search reaches into a line that is already wrapped and breaks it a second time. The doc comment promises that the long word stays unbroken, but that holds only for the first line.

The fix is to end the backward scan at the first '\n', so only the current line is searched. If no space turns up before that, nothing changes and the word overflows, which is what the comment says should happen. I'll update the comment to say "current line". I still need to check how number is reset after a break, but that logic stays as it is. A test should wrap a short word followed by a word longer than col. The first line must stay intact and the long word must stay whole on its own line.